Several helpers in UtilLib take their bit widths and shift amounts from constants that have nothing to do with them. The byte-to-bit-string routine starts its mask at DEBUG_MODULE_WIRELESS. UU_Encode and UU_Decode use DEBUG_MODULE_OS as the 6-bit divisor, modulus and multiplier. The frame builders in the companion file take the top byte of each 32-bit word with a shift by DBT_CONFIGCHANGED.

The output is only right while those constants happen to have the required values. Changing a debug-module flag or a device-notification value should never change the encoding, the wire format or the bit strings. All three should rely only on their own fixed widths.

Right now the bit-string routine walks a mask from (int)DEBUG_MODULE_WIRELESS down to zero, appending one character per bit. Its own comment admits that the string length follows that constant's highest set bit. UU_Encode splits each group of three characters into four 6-bit values using literal 4 and 16 for the first two outputs. For the third and fourth it divides and takes the modulus by DEBUG_MODULE_OS. UU_Decode reverses this, multiplying by DEBUG_MODULE_OS when it rebuilds the third byte. The frame builder in the other file writes 32-bit words one byte at a time, using literal shifts of 8 and 16 but DBT_CONFIGCHANGED for the top byte, and its comment says the frame is right only while that constant is 24. In every case a value that belongs to a different concern is standing in for a structural width.

I am replacing each of these with the literal the format needs. The bit string starts its mask at 0x80, which gives exactly eight characters for bits 7 through 0. The UU split uses 64. The top-byte shift is 24. I could introduce new named constants for these widths, but the neighbouring terms already use bare 4, 16 and 8. Matching them keeps each expression readable as a single 6-bit or 8-bit split. The doc comment on UU_Encode and the comment above the bit loop currently describe the dependency on the foreign constants. I will trim them so they describe what the code does. I also need to catch every remaining shift by DBT_CONFIGCHANGED in the frame code, including the big-endian header lengths and the payload-size byte, and the second frame builder further down the same file. Any other use of these constants as arithmetic operands probably deserves a search too.

For edge cases, the bit-string input is probably a byte. If a wider value ever reaches the routine, anything above bit 7 is now ignored instead of depending on where the old constant's top bit sat. UU_Encode still pads to a multiple of 3 first, so the three-character stride is unchanged. The 6-bit split and its reverse now agree on 64 by construction.

Tests should pin down three things. The bit string for a byte should always be eight characters, for example for 0x00, 0xFF and 0x80. UU_Decode(UU_Encode(s)) should return the padded input, and the encoded length should be four characters per three input characters. A frame built around a known 32-bit word should put the expected value in the fourth little-endian byte. The header should carry a body length of 19 as 00 00 00 13 for a 3-byte buffer, as that comment already states.